On the New VM wizard's home-server page, revisiting the page (going Back and Next again) keeps appending the "no shared storage" warning to the dynamic-placement radio button's text, so it repeats. Also, when a previously chosen server is found again in the list, the specific-server option is not re-selected. Both should stay consistent across visits.

The page's setup code runs whenever the page is populated, and in the no-shared-storage branch it unconditionally does ChooseServerDynamicallyRadioButton.Text += NEW_VM_WIZARD_NO_SHARED_STORAGE_WARNING. Each repeated visit therefore stacks another copy of the warning. I'll guard the append with an EndsWith check on that same message. That is simpler than saving the original caption and restoring it, and it cannot strip text that belongs to the caption itself. The risk is small: the append would be skipped only if the base caption already ended with the warning.

In the selection code, when no server in the list matches (ok is false), the code clears AvailableServersRadioButton and checks ChooseServerDynamicallyRadioButton. When one does match, it never sets AvailableServersRadioButton. So a radio state left over from before, possibly dynamic, can stay checked, and Affinity would then probably come back null even though a server row is selected. I'll add an else branch that checks AvailableServersRadioButton and update the comment to match. A test should re-enter the page several times and assert that the warning appears once. It should also assert that the specific-server radio is checked whenever a matching server is re-selected.